The console's `add PATH COMPONENT` command attaches a script to an object with all of its inspector fields empty. Tool scripts that expect a developer to have wired them up in the editor then fail or do nothing once the game steps. The command should behave like dropping the script on an object in the editor: fill its fields before it runs, and let me point particular fields at particular objects. It should also tell me what it added and what each field was set to.

Separately, the UI text listing shows labels that are disabled, and it shows their raw text rather than what is on screen.

Today `AddComponent` splits the rest of the line into at most two words, finds the object and the component type, and calls `go.AddComponent(type)` bare before stepping. Every serialised field stays null. Many tool scripts read those fields straight away, so they probably throw or misbehave on their first frame. What is missing is the inspector step that a developer does in the editor. The existing `EngineHost.Step()` call already stands in for pressing play, so the wiring has to happen between creating the component and that step.

I am splitting on spaces with empty entries removed, so any number of trailing `FIELD=PATH` pairs can follow. A token without `=`, or with `=` first, is reported as an error and nothing is added. The real work goes through `EngineHost.AddComponentWithInspector`, with a callback that runs `SceneTools.WireTool(tool, given)`. That way the fields are set at the point the editor would set them, rather than patched after the component has already woken up. `WireTool` returns one line per field, set or left unset. I print those under an "added X to PATH" line, so I can see at a glance which references were guessed. The usage message gains the optional pairs.

While checking tools I also found the UI label listing misleading. It lists labels that are active in the hierarchy even when the `UILabel` component itself is off, and it prints `text` instead of `shownText`. I am adding the `enabled` check and using `shownText`.

To see failures while developing, I am also writing the exception to stderr. That is temporary and marked so.

A test should add a tool script with and without a `FIELD=PATH` pair and check the reported lines. It should check that a malformed pair is rejected, and that a disabled label no longer appears in the listing.